The business-rule wrappers for personnel check classes still ask the data layer for SQL parameters using the `Base_Insert`, `Base_Update`, `Base_Delete` and `Base_Filter` operation kinds of `RuleDataAchieve.DbParamtersEnum`. The data layer's operation enum uses plain Insert, Update, Delete and Filter names. Callers should keep the same public `Personnel_CheckClass_Base_*` methods with the same behaviour. The business-rule classes must line up with the data layer's naming so the project builds and each CRUD call still maps to the matching statement.

Each of the four `Personnel_CheckClass_Base_*` methods follows the same pattern. It creates an `RDAPersonnelCheckClass` and sets its `Item`, or only `CheckClassCode` in the delete case. It then calls `SQLParamters` with a `DbParamtersEnum` value and hands the result to `DAccess.Excute` or `DAccess.DataTable`, then disposes. The only thing tying these methods to the data layer's operation set is the enum member they pass. That member still carries the `Base_` prefix, while the enum has moved, or is moving, to `Insert`, `Update`, `Delete` and `Filter`. The fix is to pass the unprefixed member in each method. Insert maps to `Insert`, update to `Update`, delete to `Delete`, and filter to `Filter`.

I could keep the old names alive as aliases on the enum. I prefer to update the call sites. The same rename is needed in the Pact, Type, Train and Party wrappers, which use the identical pattern. Aliases would leave two spellings for one operation and invite drift. The public method names keep their `_Base_` suffix because callers depend on them, and only the argument changes. The `ref` parameters, the `Dispose` calls, and the return of the filter `DataTable` all stay as they are.

I still need to confirm that `SQLParamters` in `RDAPersonnelCheckClass` switches on the new members. Any remaining reference to a `Base_` member elsewhere in the solution should show up as a compile error, which is a useful sweep. A test should confirm that each wrapper still issues the statement it did before. Insert adds a row, update changes it, delete by `CheckClassCode` removes it, and filter returns a table matching the item's criteria. That guards against two enum members being mapped to the wrong branch.